The torch attachment code computes the flame's quarter-turn rotation with `MathF.PI`, unlike the rest of the mod, which now uses the `Mathf` helper for maths constants. It should use the same helper so the file matches the mod and keeps building as imports are tidied across the project.

When a torch is attached to an agent, this code adds two animated model instances on bone 13 and translates the second one by 0.55 on Y. It turns that second instance a quarter turn with `Transform.Identity.RotateRight(-MathF.PI / 2)`. Other code in the mod, such as the prop animation code, works through `Mathf` (`Mathf.Clamp`, `Mathf.Pow`). So the fix is a one-token swap to `Mathf.PI`. The angle stays the same, minus a half pi, and the float division is unchanged. I don't need a local constant or a new using, since `Mathf` already resolves in files under `BelroTo.Mod`.

I still need to check that `Mathf.PI` is a float, so the argument type passed to `RotateRight` does not change. The flame must keep the same orientation and offset relative to the torch. A test should attach a torch and check that the second instance's transform matches the earlier quarter-turn rotation plus the 0.55 Y translation.